The sediment form's load and save routines, InputSediment and SaveSediment, can be called from anywhere in the project. They depend on the form's own state and history handling, so outside callers could bypass it. They should only be usable from within the form itself.

Right now InputSediment and SaveSediment in fm2Sediment are declared Friend, so any code in the assembly can call them. InputSediment resets the sediment counters nYSG, nBPL, nSEQ and nSEC on SedimentLocal, reads the file with ReadSediment and rewrites the history entry. SaveSediment calls SaveVariables before writing with WriteSediment and also passes the data on to Sediment. Both assume the form's controls and local state are current, so a call from outside the form can run against stale or half-initialised data. Narrowing them to Private keeps them behind the form's own menu and dialog handlers.

Hiding them from everything except the form fits better than adding guards inside them. I still need to search the project for any outside callers, probably in the main form or another editor. Those callers must either go through the form's public entry points or be rewritten. A build is the real check here: any remaining external reference will fail to compile.